When the player taps to launch the robot, the flame sprite points in the wrong direction unless the robot is at the world origin. The flame should point along the launch direction, from the robot toward the tap, wherever the robot is on screen.

Right now Angulo comes from Mathf.Atan2 of v2PosicionMouse's y and x alone. That measures the tap's angle from the world origin, not from the robot. The impulse just above it is already applied along v2PosicionMouse minus rbFisica.position. So the flame only agrees with the real push when the robot happens to sit at the origin. Anywhere else the flame can point off to the side of where the robot actually flies.

The fix is to feed Atan2 the same offset the force uses, tap minus rbFisica.position, and keep the existing minus 270 sprite correction as it is. I'm using the body's position because that is what the impulse uses. The transform position could differ slightly. I also update the comment so it no longer says "from the world origin". The other branch of the if, above the else, still needs a look to confirm its force is also robot-relative. A test should place the robot away from the origin, tap, and check that goLlama's rotation matches the direction of the impulse.